After game over in infinite mode, beating the high score causes the new score to be saved and uploaded to the online leaderboard again on every frame until the scene changes. A new high score should be saved and uploaded once only.

The isGameOver block runs every frame once the game ends. Inside it, the check score > highscore writes PlayerPrefs, sets the GameOverHighScore text and starts the UploadNewHighscore coroutine. Nothing in that branch changes the field highscore, so the comparison stays true on every later frame. That means a fresh upload coroutine starts each frame, which floods the leaderboard service.

The smallest fix is to set highscore = score right after the upload starts. On later frames the comparison is false, and the else branch takes over to show the high score. A separate "already uploaded" flag would also work, but updating highscore keeps the field in step with what was saved. The block itself, including GameOverShow, still runs every frame; only the save and upload become one-time. I should update the comments to match. A test should end a game with a score above highscore, run several frames, and check that the upload starts exactly once and the displayed high score stays correct.